The staff man-hours handling still carries an explicit nullable-decimal cast on null in its conditional expressions, which the compiler's target typing makes redundant and which probably trips a redundant-cast style warning. Tidy this so the code reads cleanly and builds without that noise, with behaviour unchanged.

Right now, both when updating an existing staff entry and when building an HDMWorkOrderMappedRanks, ManHours is set through a conditional: null if staff.ManHours is null, otherwise (decimal)staff.ManHours. The null branch is written as (decimal?)null so both branches share a type, which older C# required. With target-typed conditionals from C# 9, the destination type of ManHours (probably decimal?) is enough, so that cast is noise. I still need to confirm the project's language version is at least 9, or the plain null branch will not compile.

I am keeping the conditional and the (decimal) conversion rather than assigning staff.ManHours directly. I am not sure its type is decimal?, and the explicit conversion hints it may not be, so collapsing the expression could change semantics. Other places likely carry the same pattern and should get the same cleanup. A test should confirm that null man-hours stay null and a value comes through unchanged, on both the update path and the mapping path.